The wallboard message broker's historicalReportingService proxy carries enum names that only the maintenance tasks use: MaintenanceTask, Failure, ResetStats, ResetIIS, RebuildIndexes, UpdateDatabaseStatistics and Unknown. The broker never needs them, so its proxy should hold only the broker's own names. The maintenance-task names belong in the web client's proxy for the same service, with every value and its wire name kept as they are.

Each of the broker proxy's three enums ends with a block of alias members. Some are the broker's own: Instant, Scheduled, TaskSuccess, JobFailureNoWBInstance, TaskFailureNoWBInstance and Wallboard. Others are the maintenance tasks' names. MaintenanceTask points at Automatic and Failure at ProcessingFailed. ResetStats, ResetIIS, RebuildIndexes and UpdateDatabaseStatistics point at ResetRealtimeStatistics, ResetWebServices, ReindexDatabase and UpdateStatisticsDatabase. Unknown is -1 and is never sent. Those belong with the maintenance-task code, which probably goes through the web client's proxy. I am moving them into the web client's ScheduledReportType, its status enum and its task enum, and leaving the broker's own aliases where they are. I am also not building a shared enum, because each client keeps its own generated proxy.

The aliases are pure synonyms, so values on the wire stay the same. The broker comments also need rewording so they no longer mention the maintenance tasks. The main risk is any broker code that still uses one of the names I am dropping, which would then fail to compile. I still need to check the broker for that. A test should pin the web client aliases to the same values as their targets, with Unknown at -1. It should also confirm the broker's remaining aliases still match their targets.